The saved-items code (creating saved imports, queries, reports, graphs and maps, and listing, editing or deleting them) is out of step with the rest of the application. It uses old AI-assistant item categories, an old settings key for the last query's SQL, and an old database call shape. So it no longer builds, and it may look in different folders from the ones the run-saved-item menus use. Creating, managing and running a saved item of any kind should all use the same category and the same private and shared folders. Saving a query should start from the SQL of the most recent query.

Today the create path in frmMain picks an `AIType` for each `enumSavedItems` value: `python` for imports, `sql` for queries, `rptsql`, `rptbuilder`, `rptpy`, `graph` and `map`. The manage path then passes the same kind of lowercase members to `Project.PrivateDir` and `Project.SharedDir` to find `ItemDir` and `ItemDir2`. Exports there use `exp`. The partner code that runs saved items is moving to a different vocabulary: `Import` instead of `DatabaseToTable`, `PythonMap` instead of `Mapping`, `PythonReport` instead of `PyReport`, and `Export` or `SQLReport` instead of a catch-all `Others`. The `clsAIAssistant.enumAIType` these lines compile against has probably been reworked to a single set of descriptive names. That leaves this file referring to members that no longer exist.

The fix is to map each saved-item kind onto the member that the run path now uses. Import becomes `Import`, Select becomes `SavedQuery`, Report_SQL becomes `SQLReport` and Report_RB becomes `ReportBuilder`. Report_Py becomes `PythonReport`, Graph becomes `PythonGraph`, Map becomes `PythonMap` and Export becomes `Export`. I want the category that chooses the folder on create and manage to be the very one the menu handlers use when they run the item. A saved Python map must land where `SavedPyClicked(..., PythonMap)` looks for it. A saved export or SQL report must land where the report handler now looks, which is the `Export` or `SQLReport` directory picked by `isExport`, not a shared `Others` folder. I could keep aliases in the enum so the old names still compile, but that would keep two spellings per category alive and hide any mismatch. Renaming at every use site is clearer. Whether files saved under the old folder layout need moving is a separate question that still needs a look.

The same drift affects the settings key. The Select branch reads `enumKey.LastSQL` to seed a new saved query, and the save-to-table code elsewhere reads `PreviousSQL`. Both are moving to `LastQuerySQL`. I will read that key here. I still need to check that the code running a query writes to `LastQuerySQL`. Otherwise the Select branch sees "" and returns silently, and save-to-table shows its "No Prior SQL String!" placeholder.

Two smaller items are in the same area. The view re-create after editing calls `Project.DB.ExecuteNonQueryAsync(ViewScript, Nothing)`. Elsewhere `GetRecordCountAsync(NewTableName, Nothing)` is losing its trailing argument too, so the database layer's signatures have probably dropped or made optional that second parameter. I will call it with just the script. The delete loop's `For Each ListItem In uSelect.lstItems.SelectedItems` has no declared type. I will declare it `As Object` so the loop variable is a proper local. The following `Dim SelectedViewName As String = ListItem` is an implicit conversion from Object that depends on the project's option settings. It behaves the same as before, and the `Split(":")(0)` cut is untouched.

Some behaviour stays as it is and needs nothing from me. The suffixes stay put, and four kinds still share "py". Their folders now differ only through the `AIType`, so a wrong mapping there would silently mix imports, reports, graphs and maps. Export in the create branch still throws `NotSupportedException`. The View and Macro branches do not touch `enumAIType` here.

A test should pin down that, for each saved-item kind, the private and shared directories from the manage path equal those the run handlers compute. It should also check that the directory passed to `SaveControlFile` for imports matches the one used for `Import` here. It should check that running a query and then choosing Select → Create pre-fills that query's SQL. Finally, editing a view re-creates it through the one-argument execute without error, and multi-select delete removes every selected entry.